The workflow service no longer builds because the return and cancel paths use names that no longer match the rest of the application. The return-target helper call, the pending-signatory status enum, and the arguments passed to the user-position link service's document-state handler are all out of step. Returning and cancelling documents must compile again, with the same behaviour: only allowed return targets accepted, pending signatories handled on cancel, linked position tasks told the document ended.

Returning a document checks the target user against a list built by BuildReturnTargetsAsync(detail, route), then rejects self-returns. Cancelling loads the signatories still in Bekliyor status through DocumentSignatoryStatus, sets the document to Iptal, logs a Cancelled action, and calls HandleDocumentStateAsync with isActive: false and createTasks: false. Those names no longer line up. The incoming-route inbox code in the same partial class now calls GetReturnTargetsForProcessAsync. The signer flow elsewhere calls HandleDocumentStateAsync with approved, returned, performedBy and cancellationToken. The rename is spread across the project: DocumentWorkflowActionType, UserPositionStatus, DocumentDispatchScheduleStatus. So here I switch to GetReturnTargetsForProcessAsync, SignatoryStatus.Bekliyor, and the approved/returned parameters. I am not adding aliases or overloads for the old names.

The one place that needs judgement is the cancel call. The old flags said "inactive, create no tasks". The new signature only asks whether the document was approved or returned. A cancellation is neither, so both are false, which matches what the rejection path already passes. Whether the link service treats that pair as "close out, no new tasks" still needs a look. Tests should cover three things. A return to a user outside the computed targets still throws. A cancel picks up only pending signatories. The link service is called with approved and returned both false.